The debt-by-lawsuit info report fails to load its template when the application's working directory isn't the install folder, for example when started from a shortcut or another process. The report should load the same way no matter where the app is launched from.

Before loading, the report view refreshes frReport and then loads the assembly with Assembly.LoadFrom("Solvotia.Prometheus.JuristModule.dll"). It reads the embedded DebtByLawsuitInfoReport.frx resource from that assembly. A bare relative file name in LoadFrom is resolved against the current working directory, not the application folder. If the process starts with a different working directory, the file isn't found and the report never loads. I'll anchor the path at AppDomain.CurrentDomain.BaseDirectory with Path.Combine, which keeps the current structure and resource name unchanged.

A cleaner option is to take the resource from the module's own assembly through a type in it, or Assembly.GetExecutingAssembly, with no file lookup at all. That only fits if this view lives in the JuristModule assembly, which I still need to check. If the module is deployed somewhere other than the base directory, this fix won't help. A manual test should open the report from a process whose working directory is elsewhere and confirm the template and its pages load.